If the user chooses Exit from the menu while a conversion is still running, the conversion is cancelled but the program never quits. The window is left behind and Program.Main keeps running. Exit during a batch should cancel the conversion, log "Canceled.", and let the application end cleanly as it normally would. The test suite should also cover this case.

Today frmMain_FormClosing sees an InProgress converter, calls Cancel, then spins on Application.DoEvents and Sleep until OperationState reaches Ready, and lets the close go through. The trouble is that an Exit click arrives while convert() is already pumping messages in its own DoEvents loop. So the close runs nested inside convert(). Under Mono the main window's quit message gets lost there, and Main never returns. The batch loop also has no signal to stop, since it only checks _stop. My plan is to set _stop alongside Cancel, cancel this close, and hook Application.Idle. Once audioConverter has been dropped (null) after convert() unwinds, the handler unhooks itself and calls Close() again from the top-level loop. I prefer this to forcing Application.Exit from inside the nested loop, which would not fix the lost message and would skip the normal shutdown path.

The test has to reproduce the real ordering. That means both clicks go in as posted messages via BeginInvoke, with Exit delayed so that it lands while convert() is pumping. Ui.Start therefore needs an option not to close the window itself. Main runs on its own STA thread. The test asserts that the thread joins within 30 seconds, that no exception escaped, and that Log.txt contains "Canceled.".